The receivables aging report overstates what customers owe. An invoice with a partial payment lands in its 30, 60, 90 or over-90 day column at its full price instead of its remaining balance. Refreshing one user's aging row can also overwrite rows that belong to other users or customers with the same invoice number. Saving a payment whose reference or bank account text contains an apostrophe fails. A credit-note payment applied to several invoices also posts its IVA line several times. Aging should show true balances, and postings should be correct and complete.

When building the aging matrix, the loop sorts each invoice by `buscaid`, its age in days. It uses four ranges: over 0 up to 30, over 30 up to 60, 61 up to 90, and over 90. For the matching bucket it sets the day count (h30, h60, h90, mas) and an amount (m30x, m60x, m90x, masx), and it takes that amount straight from `precio2`. The `pago` column in `pedidos` holds what has already been paid, because the payment routine runs `pago=pago+` for every collection. The aging ignores it, so a partly paid invoice is reported at face value. I want each bucket amount to be `precio2` minus `pago`. I'll convert both through `milibreria.retornanumero`, the same way the rest of the form handles numbers, so an empty or formatted value doesn't break the subtraction.

The same loop first checks whether `cobranza_matriz` already holds the invoice. That check filters by usuario, nocliente and nofactura. The update that follows filters by nofactura alone. So when two users, or two customers, share an invoice number, the update overwrites every matching row, not just the one the check found. The update's WHERE clause should match the existence check exactly, with the same three conditions.

In the payment routine, the reference typed in `refer.Text` goes straight into single-quoted SQL literals. It is used in the `pedidos` update (descripus), the `mov_cobros` insert, and every `poliza_itemIII` insert as both referencia and nocheque. A reference like a check note with an apostrophe ends the literal early and the statement fails. That can leave the payment half posted, since the statements run one after another with no transaction that I can see. The bank lookup against `banco` by `cbobanco.Text` has the same problem. Moving to parameterized commands would mean changing how `milibreria.actualiza`, `insertaregistro` and `readdataset` are called everywhere, which is far more than this fix needs. Doubling single quotes with `Replace("'", "''")` at each use keeps the current helpers and makes the text store as typed. Other text fields such as `cbocli.Text`, `metodo.Text` and `ctadest.Text` are built the same way. They are probably less likely to hold apostrophes, but they deserve a look later.

The credit-note branch runs inside the loop over `gridtodas` rows when `refer.Text` contains "NC". It inserts one IVA debit for the whole `ivapago.Text` amount. Because it runs on every row, a credit note applied to three invoices debits IVA three times. That amount isn't per row, unlike the non-NC branch, which uses each row's `pagoiva`. So it should be inserted only once, when `i == 0`. I still need to check whether any earlier condition in the loop can skip row 0. If it can, the line would never be written.

For edge cases: an invoice paid in full gives a balance of zero. It still goes into its age bucket, with a zero amount, because the bucket choice depends only on `buscaid`. Whether fully paid invoices should be filtered out before this point depends on the query that feeds `datos`, which I should check. Overpayment would give a negative balance. I'll leave that unchanged rather than invent a rule for it.

The tests should pin down the balance rule. An invoice priced at 1160 with `pago` set to 500 and dated 45 days back should land in m60 with 660 after `button11` runs and the "SI" prompt is answered. The existing check that a full-price 45-day invoice shows 1160 in m60 and 0 in a30 should still pass. Good follow-ups are a test that saves a reference containing an apostrophe and a test that counts IVA lines for a credit note spread across several invoices.